The launcher codebase has a number of misspelled identifiers. They make the code harder to read and search: DetectLauncherPathlPath, StateModel.clearVersison, the state flag wasPerformedGameAutotart, downoadInstaller_status, CheckForInstalerAndPluginUpdates, the manulRun parameter, and a few local variables such as newInstallerVersin and currentWorkinDir. These names should be spelled correctly everywhere they are declared and used, tests included. Behaviour must stay exactly the same. This is a naming cleanup only, so that developers can find these members by their obvious names.

In this file, WOWController declares DetectLauncherPathlPath and calls it from the fallback branch of the path-detection helper. The plugin version reader passes the "## Version:" line to StateModel.clearVersison. The autostart logic reads and sets AppModel.State.wasPerformedGameAutotart. RunDownloadAndInstallPluginProcess takes a manulRun flag. Every one of these is a typo, and none of them carries any meaning. clearVersison, for example, only strips everything except digits and dots with a regex. So the fix is a plain rename that changes no logic.

Because these are public members, renaming them here means updating every caller in the same change, or the build breaks. The known sites are the StateModel declarations (clearVersion, wasPerformedGameAutostart, downloadInstaller_status), the version-fetching code that calls clearVersion in several branches and DetectLauncherPath when saving options, and the two windows that call CheckForInstallerAndPluginUpdates. That last method is declared on the main window, which needs the same rename. A search of the whole solution should still be run for anything else, such as XAML bindings or reflection-by-name that would not fail at compile time. downloadInstaller_status in particular needs a look for string-based access. I am not adding forwarding aliases with the old names, because this is an internal app with no outside consumers. Keeping the misspelled names alive would defeat the point.

Local names like newInstallerVersin and currentWorkinDir are fixed at the same time since they cost nothing. Strings, registry keys and URLs stay as they are. The tests that call clearVersion and DetectLauncherPath only need the new names. Their assertions ("1.5.1", "2.0.3", the launcher path, and the empty string) should pass unchanged, which shows that behaviour is the same.